The ammo pickup in the Luftenstein secret, `LuftCurrentAmmoPickUp`, has no test coverage, so a regression could go unnoticed. When LuftMan reaches an ammo box, his current weapon should gain exactly five rounds. Nothing should happen while he is still a few units away. The pickup must not pay out again while he stays near it, and the box should be gone shortly after collection. I want an end-to-end check that runs the real secret: load the level, enter Luftenstein, activate LuftMan, then walk the box into him.

The existing tests in this class build small rigs with helpers like `Go`, `PlayerRig.Build` and `Engine.RunFrames`, then inspect components. They cover game-over behaviour but not the Luftenstein secret's ammo pickup. `LuftCurrentAmmoPickUp` talks to LuftMan through his `vp_FPPlayerEventHandler`, reading and changing `CurrentWeaponAmmoCount`. That handler and its weapon come from the Luftenstein scene. So I don't want to fake a player. I'll reproduce the real route instead. I load "Level", add a floor, the player, an arcade cabinet and the registered Luftenstein entry point, and let frames run. Then I freeze enemies, call `DisablePlayerForSecret`, load "Luftenstein" additively, find the `LuftMan` root object and activate it. That needs `UnityEngine.SceneManagement` imported. I also give the weapon about 30 frames to settle before recording a baseline round count rather than assuming one.

For the pickup itself I build an "AmmoBox" parent with a "Pickup" child. The child carries a `SphereCollider`, the `LuftCurrentAmmoPickUp` component, and an `AudioSource` wired into its `ammo` field, which is probably the sound played on collection. The box starts 3 units to LuftMan's side. At that distance the count must not change, which pins that the trigger isn't oversized. Then I move it to 1 unit and expect the baseline plus five.

The easy-to-miss edge case is repeated collection. LuftMan keeps overlapping the collider, so I run another two seconds' worth of frames (2 * 60). The count must stay at baseline plus five, and by then the box should be destroyed. I check destruction with Unity's overloaded `box == null`. The removal may well wait for the sound to finish, which is why I wait that long rather than checking on the next frame.